The three interaction managers (move, net, connection) each report a status, and the "nothing in progress" state goes by different names in different places. The diagram's mouse handlers test against `None`, while the right-button panning handler tests against `Neutral`. This is confusing to read and easy to get wrong when adding checks. I want one consistent, clearly named resting state for all three status types, used the same way everywhere. All existing behaviour must stay exactly as it is, including when dragging, completing, aborting or panning may start.

Today this file gates its mouse handling on the managers being busy. `NotifyMouseMoved` forwards the position to `MoveManager.Update` and the net manager only when their status is not `None` and the left button is pressed. The left-button release handler completes a pending move or net and aborts any connection drag still active. The connection-point and internal-connector release handlers complete the connection only when `ConnectionManagerStatus` is not `None`. The net release handler prefers completing a move over completing a connection. In the panning handler elsewhere, the same resting state is called `Neutral` for all three enums. That suggests the enum definitions and their callers have drifted apart, and the call sites need to agree.

I'm renaming the resting state to `Idle` on `MoveManagerStatus`, `NetManagerStatus` and `ConnectionManagerStatus`. One word for all three makes the "no mechanism active" checks read the same in every handler. I'm not keeping `None` or `Neutral` as aliases. A second name for the same value is exactly the inconsistency I want gone, and leaving it in would let new code reintroduce it. I'm also not switching to boolean `IsActive`-style properties. That would be a larger API change than a rename and would touch every manager's internals.

This is purely a rename, so every comparison keeps its operator and meaning. Inequality checks stay inequality checks, and the box-selection start still requires the move manager to be at rest. I have to make sure no check flips between `==` and `!=` by accident. The enum definitions themselves need the new member. Each manager's code that sets or resets its status also has to move to it, probably in `Complete`, `Abort` and constructors. Those still need a look, along with any XAML, serialization or tests that mention the old names. The panning handler in the other file moves to `Idle` as well.

A test should pin down that each manager starts at `Idle` and returns to `Idle` after `Complete` and after `Abort`. It should check that a left-button release with nothing in progress leaves all three idle. It should also check that right-button panning begins only when all three managers report `Idle`.